The UI test harness needs two things. First, "another program copies text" is unreliable under Mono. xclip answers every format it is asked for, including Mono's own serialized one, which Mono then fails to read. The harness also moves on before the copy has actually taken the clipboard. Second, the harness has no easy way to open the quick view or to find files and folders beside the program. Tests for the quick view, the ReadMe, the image history and the saved layout need both. Pasting from other programs should work dependably, and these features should be testable.

The harness runs xclip through `Run`, which gives the child its own pipes so that a copy left behind holds none of the runner's. When `Xclip` is given input, it writes the input, closes stdin and returns at once. It does not wait for the process. Only the read path pumps messages until xclip exits. So a test can go on to paste before xclip owns the selection. Taking the clipboard leaves a forked copy behind to serve it, and the launched process returns once that has happened. I will therefore wait for exit on both paths, pumping messages the whole time, and return Nothing for the write only afterwards.

The deeper trouble is which formats get offered. Mono's clipboard asks the owner for its own serialized format first. xclip answers that target with the plain text anyway, and Mono then fails to deserialize it. xsel offers only the targets it actually has, so Mono falls back to text. I will use "xsel -b -i" to copy. Reading stays on xclip, because there Mono is the owner and xclip just asks for text. Swapping the whole tool would touch the read path for no gain. Instead I turn `Xclip` into a `Clip` helper that takes the program name.

The new tests need two helpers. Opening the quick view should go through the real menu, `mnuToolQuickView.PerformClick`. The form is then found as the last `FormQuickView` in `Application.OpenForms`. I take the last one because an earlier window may probably still linger. `AppFolder` combines the directory of `FormMain`'s assembly with the given names. That is where the program looks for its History folder and its ReadMe, so tests can seed or move files there.

The tests depend on other changes. A bitmap in history has to be written back through a stream in its `RawFormat`, so it survives an exit and a restart as exactly one file. `FormMain` has to hand itself to the quick view so that "show main" can restore a hidden or minimized window. It also has to save the application settings at close so that the layout persists. The tests should pin down several things. The `<Bitmap> 3 x 2` item appears both before and after a restart, and the folder holds a single file. F1 raises no "missing" message while the ReadMe exists and raises one once it is moved away. Location and size come back after `mnuExit`. Show-main makes the main window visible and Normal again. With mouse-transparent mode on, a hit test (&H84) returns -1.